The lesson test checks the hint text by taking the fifth TMP_InputField under "Canvas", with inactive objects included. It does this before the hint is ever shown. That index lookup breaks whenever the UI hierarchy changes. The test should find the hint field by name and check its contents after the hint screen opens.

Right now the initial-state block of the lesson test reads the hint from GameObject.Find("Canvas").GetComponentsInChildren<TMP_InputField>(true)[4]. It compares that to info.Hint before the user has done anything. The lookup depends on the order and count of input fields in the canvas, so adding, removing or reordering fields ahead of it silently points it at the wrong element. The check also runs while the hint screen is still closed. That means it never proves the user actually sees the hint.

I'll drop that early assertion. Instead I'll check the text right after "click showHintButton", where Open("hintScreen") is already asserted true. I'll use Find<TMP_InputField>("HintText"), which only works if the field is active, and that is the case at this point. I'll pin the exact expected string, "The missing line is: GameManager.Instance.ActivateLoseScreen();". That covers the prefix formatting as well as the content, not just info.Hint. The field name "HintText" still needs a check against the scene.